The file has two methods that each parse Intel HEX data records line by line with near-identical loops. One reads the file into caller-supplied arrays and reports whether the record count is plausible. The other allocates its own arrays and applies extended address records. Any fix to the parsing has to be made twice and the copies can drift. I want the record parsing to exist in one place, with both methods producing exactly the results they produce today.

Both methods read every line that starts with ":" and turn the hex pairs into bytes. They skip anything whose record type in b[3] is not 0x00 and store the address in column 0, the byte count in column 1 and the payload in the data array. The only difference is the address handling. The checking method uses the raw 16-bit offset b[1]<<8 | b[2]. The loading method keeps a baseAddress: a type 0x04 record sets it from b[4] and b[5] shifted by 24 and 16, and a type 0x02 record sets it from b[4] and b[5] shifted by 12 and 4. It then adds that base to each offset. That difference is the only real divergence. Everything else is copy-paste.

I'll move the loop into one static helper. It fills whatever arrays it is given and returns the count. A boolean decides whether the 0x04 and 0x02 records move the base. With the flag off, baseAddress stays 0, so adding it gives the checking method its current raw offsets. The checking method passes false and keeps its n > 0 && n < 2048 test on the returned count. The loading method still allocates 2048-entry arrays and passes true. I'm keeping the flag instead of making the checker honor address records, because that would change what it stores in the caller's vector. I'm also not touching the existing shift arithmetic. Exceptions still propagate out of the helper, so the checker's try/catch behaves as before.

A test should load a file containing a 0x04 and a 0x02 record followed by data records, and check that the loader's addresses include the base. The checker's vector should hold the plain 16-bit offsets. Counts and payloads should match between the two, and non-data records should be skipped by both.